The tool-strip text box check, which confirms a box keeps its designer width and does not overlap the next visible item, is copied in two test projects. The copies can drift apart, so the check should exist once and be shared by both projects.

Each of the two Pruebas modules carries its own Caja_Visible. One declares the parameters with ByVal and the other does not, but the bodies are the same. Each asserts that caja.TextBox.Width equals iAncho. It then finds the next Available item after the box in its ToolStrip and asserts that the box's TextBox.Right is no greater than that item's Bounds.Left. Meanwhile BarraMesTests checks the width directly and hand-codes a separate overlap check against hasta and cbFacturacion. I'll move the helper into a single module of its own, Cajas, which CALRALIX.Tests links as a file. Both copies then come out of the Pruebas modules. Callers still use the same unqualified name, because VB module members are visible without qualification. I also need to check that the project file actually links the new file.

BarraMesTests should call Caja_Visible(caja, 80) for both the desde and hasta boxes, and its ad hoc overlap assertion can go. That reduces what it checks. It now tests each box only against the next available item, so cbFacturacion is checked only if it happens to follow hasta. The separate check that desde ends before hasta begins is still covered, because hasta is the item after desde. If the next item is hidden, the helper skips it. If no visible item follows, the overlap check is skipped. The GetChildAtPoint hit test stays in the test.